When a swiped card's member check fails, the screen is meant to keep the previous member. Today it only works out success or failure by blanking the stored member ID and checking whether the lookup filled it back in. That is fragile and hard to follow. The member lookup should report success or failure directly.

Right now, after a card is read, the handler saves `_strEmpSysID` to a local and clears the field. It then calls `ChgEmp()` and treats an empty field afterwards as failure, putting the saved value back. `ChgEmp()` only sets `_strEmpSysID` after the member lookup passes, and it returns early from its catch. So the empty string works as a hidden signal. This breaks if `ChgEmp` ever gains another early exit, or starts reading `_strEmpSysID` while it is blanked. It is also wrong if a real ID could ever be empty.

I'll have `ChgEmp()` return a bool: false from the catch path, true after the app list is reloaded. The card handler can then branch on that result and drop the save, clear and restore steps. On failure the member field is simply never touched, and I'll update the comment to say that. Other callers can ignore the return value. The compiler will flag any bare `return` still left in `ChgEmp`. The other screen with the same pattern gets the same treatment. A test should pin down two things. After a failed member check on a card, the previous member ID and card ID are unchanged. After a successful one, both are updated.